Reading a Letters from Early Mesopotamia reference such as "5.p.12.13" loses the first number after the mark: the line overwrites it. The column should be kept, giving 5, 0, 12, 16, 13, so that references with both column and line survive a read.

Today a number in the third position counts as a column (slot 2) only when a document-part letter has already set slot 1. Otherwise it is taken as the closing line number. With "5.p.12.13" slot 1 stays zero, so 12 is treated as the line. The fourth-position number 13 then probably lands in the same line slot and replaces it, so 12 is lost. The grammar matches the fourth field, but this branch never checks for it.

I'll keep the letter rule and add one more case: the third number is the column when slot 2 is still free and field4Number matched. Then "12.p.5", which has no fourth number, still fills slots 0, 3 and 4. A second parser using vlValues has the same branch and needs the same condition and comment. A test should read "5.p.12.13" through PointValuesFromStringData and expect { 5, 0, 12, 16, 13 }.